The generated UI setup code for the closing window sets its position and the label's justification by casting bare integers to Gtk enums. Readers need a comment to know what 4 or 2 means, and a wrong number would compile silently. The settings should read as the named enum values, so the intent is clear without explanatory comments.

Right now the WindowClose setup assigns WindowPosition by casting 4 to global::Gtk.WindowPosition. It sets label1.Justify by casting 2 to global::Gtk.Justification. Each cast has a comment saying what the number stands for: CenterOnParent, and Center for the two-line thank-you label. The comments exist only because the literals say nothing on their own, and they could drift out of step with the numbers. I'll swap each cast for the named member, global::Gtk.WindowPosition.CenterOnParent and global::Gtk.Justification.Center, and drop the comments that become redundant. The comment about the child wrapper and pixel positions stays, since it still explains something.

Behaviour should not change, because the named members are the values those comments describe. The same pattern probably appears in the other windows, MainWindow and WindowReadme, which cast to WindowPosition, Justification, ShadowType and WrapMode, so I'll convert those too for consistency. No real test applies beyond checking that it compiles and that the window still opens centred over its parent with the text centred.